In the main EvneRix window, the Narzędzia and Pomoc menus are empty. There is no way from the menu to edit the facility's details, open the program configuration, register the program or order it. Also, a fresh installation starts with no facility data at all, and nothing prompts the user to enter it. Documents that rely on that data then lack it. The Tools menu should offer facility data and configuration, and Help should offer registration and ordering. While no facility data has been saved, its form should appear automatically at startup.

Right now MDIParent builds a menu strip with nine top-level items. Two of them, narzedziaToolStripMenuItem and pomocToolStripMenuItem, get only their text and never receive any drop-down items, so clicking them does nothing useful. The form's only handler is koniecToolStripMenuItem_Click, which closes the window. Nothing runs when the window first appears. A user who has never filled in the facility details is not reminded, even though those details live in the NazwaObiektu table under NazwaObiektuID = 0 and other parts of the program probably expect them there.

I need four menu entries. Under Narzędzia go "Dane obiektu" and "Konfiguracja". Under Pomoc go "Rejestracja" and "Zamów program". The screens behind them probably already exist. The facility data, registration and ordering screens are all variants of mod_start.RejestracjaForm, chosen by which constructor is used: a bool for facility data, no argument for registration, and an int for ordering. Configuration is its own form, which I expect is KonfiguracjaForm in the ObdaNor namespace. I still need to confirm that those three RejestracjaForm constructors exist with the meanings I'm assuming. Each entry opens its form modally with the main window as owner, so the user finishes one screen before going back to the MDI area. Nothing here needs to be an MDI child.

For the startup prompt, I'll put the check in a public static BrakDanychObiektu. It runs one query on NazwaObiektu for NazwaObiektuID = 0 through DataBase.Basic.ExecuteDataTable and reports whether no row came back. Keeping it static and separate lets other places ask the same question later without a form instance. I'll call it from a Shown handler rather than Load or the constructor. At Shown the maximized main window already exists and is visible, so the dialog has a real owner and sits on top of the application instead of appearing before anything else is on screen. The handler is wired in the same InitializeComponent block as the menu items.

Edge cases: the prompt is shown once per launch. If the user closes the facility form without saving, the row is still missing, so the prompt comes back on the next start. That seems right for required data, but it never blocks the user from working in the current session. Only ID 0 counts. A table holding rows with other IDs still triggers the prompt, which matches how the rest of the code addresses the row. If the database is unreachable, ExecuteDataTable probably throws out of the Shown handler. It's worth checking how DataBase.Basic reports failures, but I won't add special handling here.

Because these entries now expose the configuration and registration screens in everyday use, their rough edges matter more. The configuration form currently leaves edited settings changed in memory when the administrator login is refused. It should read the saved settings back instead, and it should also load the second invoices checkbox from Settings.Zajecia.Rachunki2. The ordering screen should hide its progress panel when sending the order fails, before it tells the user to order by e-mail or phone. Otherwise the panel stays up after the error.

A test should pin down that BrakDanychObiektu returns true on an empty NazwaObiektu table, returns true when only non-zero IDs exist, and returns false once row 0 is present. At the UI level, each of the four menu entries should open its intended form. The facility form should appear after the main window is shown only while row 0 is missing.